When adding a friend, the code that creates the Friends record and saves the relation ignores failures. If counting the existing relation entries fails, the task's Result is read anyway. The user save is fire-and-forget, so the "friend added" toast appears even when the save did not succeed. Failures should be logged and reported to analytics, and the toast should only appear after a successful save.

Right now the continuation of relation.Query.WhereEqualTo("user", u2).CountAsync() goes straight to t_cnt.Result == 0. On a faulted or cancelled task that read throws inside the continuation, and the error is lost. Later, after friendBattleRecord is saved and added to the relation, u1.SaveAsync() is called without any continuation, and ShowAddFriendToast(u2) is queued at once. The user is told the friend was added even if the relation save fails. I'll check IsFaulted || IsCanceled on the count task first. In that case I log a warning and call GA.exception with the exception, both inside mActionQueue.InvokeLater, because Unity APIs belong on the main thread. Other continuations in this change are also being moved onto the queue for the same reason.

For the save, I'll chain a ContinueWith on u1.SaveAsync(). On failure it logs and reports; on success it shows the toast, and both paths run through the action queue. Cancellation gets the same handling as a fault. For tests: a failing count must create no Friends record, and a failing relation save must report the error and show no toast.